The invoice reversal (冲红) forms pass a bare literal 100 as the operation code to the reversal checks YZ_CH_TISHI and YZ_CH_FPHMTISHI. Nobody reading the call can tell what the 100 means. These calls should name the reversal operation instead, so its meaning is clear and it stays consistent across every form.

In this form, and in the many other BusiForms that do the same job, the reversal flow first calls chbiz.YZ_CH_TISHI on the original invoice code and number. Only a result of 1 loads the original. Later it calls YZ_CH_FPHMTISHI on the new number, and only 0 means the number can be used. Both calls end with the literal 100, which identifies the business operation. A number buried in twenty copy-pasted call sites is easy to mistype and says nothing to a reader.

I'll pass (int)BizOperation.ChongHongFaPiao in those spots. It is probably an existing enum member, or one I add, whose value must be exactly 100 so the checks behave the same. The result values and the rest of the flow stay as they are. I'm changing every form together so no call site keeps the raw 100, and I'll grep for any I missed. A test, or at least an assertion, should pin the enum value to 100.